Two tests in the Enterprise test suite each carry their own copy of the same sequence. It starts a download that the fake update site holds back, checks the module reaches the downloading state, cancels it with action 1234, and checks the module returns to not-downloaded. One test does this for the 6.9.0 software entry and the other for the DS-3500 1.5.0 firmware entry. The copies could drift apart, and a third test would need a third copy. The scenario should live in one place that both tests share, and both tests should still check exactly what they check today.

Right now the software test takes the module from row.Tag, sets site.Hold, runs action 1026, and waits with Becomes until the module reaches stateDownloadNow. It then reselects "6.9.0", runs action 1234 to cancel, waits for stateNonDownload, and clears site.Hold. The firmware test does the same steps with "1.5.0" and action 1031, but it gets the module from Select. Afterwards it selects "1.5.0" again and downloads the file to the end. The only real differences between the two copies are the version string and the download action id.

I'll pull this into a static helper in the test class. It takes the form, the UpdateSite, the ListView, the version and the download action id. Inside, it gets the module through Select(list, version) and does not use row.Tag, so both callers go through the same path. I'm assuming Select returns the row's MTModule; the firmware test already relies on that. A lambda local to each test won't work because the two tests run in different closures. Using a helper also documents the scenario in one place.

In the firmware test, the code after the cancel needs a module and a selected row. The helper's first step is Select, so after the call the list selection is whatever Select left. To keep things explicit, I'll declare the module right after the helper call by calling Select(list, "1.5.0") again. That replaces the old separate reselect line and keeps the later download-to-completion and File.Exists checks the same. Site.Hold must end up false before that full download, and the helper resets it at the end. If an assertion fails midway, Hold stays true, but the test has already failed at that point. The checks stay as they are: reaching stateDownloadNow while held, and returning to stateNonDownload after cancel.